In inventory maintenance, the Cancel button does nothing when clicked; it should clear the filter and reload the item list. Also, when night-sheet printing is enabled and the LC setting is on, the end-of-day report printed for LC is the Epson one instead of the LC one.

ButtonCancel_Click has a body that calls ClearFilter and refills Item_masterTableAdapter into Data.item_master, but the method carries no Handles clause. Unless something else wires it up, and that is worth checking in the designer file, clicking Cancel runs nothing. The fix is to add Handles ButtonCancel.Click, which is how the other handlers in this project are wired. A separate AddHandler would do the same job but adds wiring to look after. One risk to check: if the designer also attaches the handler, the event would fire twice.

In the end-of-day print path, when CheckPrintNS is enabled and checked, the EnableLC branch calls EnergyHelpers.PrintEEOD, the same call as the EnableEpson branch. With both settings on, the Epson report prints twice and the LC report never prints. It should call PrintLEOD with the same arguments, and I should make sure that helper exists with a matching signature. A test should confirm that Cancel refills the grid, and that LC alone and LC with Epson each produce the right reports.